Searching in list and lookup screens breaks whenever the search text contains characters that have meaning in a query string. An ampersand, equals sign, plus sign, space, percent sign or hash in the search box gets pasted raw into the parameter string sent to the data service. The term is then cut short, split into bogus parameters, or changed (a plus turns into a space). The service filters on the wrong text or receives garbled paging values. Users should be able to search for any text, such as "A&B" or "50%", and get results for exactly that text.

Each model class builds a parameter string for its data calls. ALL, the first/last paging helper, SelectTopRows, RowPrevious and RowNext each join DataSP, UserID, SessionID, Search and a paging or row value with "&" and "=". Search is the only value typed by the user, and today it goes in as Utils.valNull(search) with no escaping. The ids and page numbers are formatted with InvariantCulture, so they cannot contain separators. The session values probably cannot either. That leaves search as the one place where stray text can corrupt the string.

The fix is to wrap the search value in HttpUtility.UrlEncode(Utils.valNull(search)) wherever the Search parameter is built. I keep valNull on the inside so null and empty handling works as before, and only its result is encoded. One thing to watch is that UrlEncode writes spaces as "+". That is the right form for a query string, but it only works if the receiving side decodes the value as a normal query string. I should check how the service reads Search, and make sure nothing downstream decodes it a second time. A double decode would turn a literal "%25" into "%".

I am not encoding the whole string after it is built, because that would also encode the "&" and "=" separators. I am not escaping inside valNull either, because valNull is likely used in places that are not URLs. Encoding at each call site keeps the change small, and the other values need nothing. The same pattern appears in several sibling model classes with small differences: "?" versus "sp=" prefixes, and PageNo versus PageNumber. All of them need the same edit or the behaviour will differ between screens. Each file also needs System.Web in scope, which I still need to confirm, for example inside the #endif-guarded block in one of them.

A test should pass search strings containing "&", "=", "+", "%", "#", a space and non-ASCII letters through each builder, parse the result as a query string, and confirm that Search decodes to the original text. It should also confirm that PageNumber or PageNo, PageSize and the row id parameters come through unchanged. An empty or null search should still produce an empty Search value.